The code that fetches user and site settings from the settings server still builds its requests with an HTTP helper that this project no longer provides, so the file does not build. The other settings and logging code in the solution has already moved to the shared HTTP client in HistoryRecord.Common.Http. This file should use that same client and keep its behaviour: the same posted keys, the same settings URL, and the same error logging. Settings loading has to keep working, and the solution should depend on a single HTTP helper.

Today each settings call builds an HttpHandler and sets PostMode to 2 and KeepAlive to true. It posts "t1" with SystemPara.SN so the server can count concurrent clients. It then formats the settings URL with a siteid, which is SystemPara.Siteid minus its first three characters, or empty if Siteid is empty, and an act that defaults to "mget". It passes that URL to GetUrlStream, and when Error is set it logs "获取用户设置错误1:" plus ErrorMsg. The method does this in three places: the main path, the retry/"more" path and the later JObject-returning method. The root problem is that HttpHandler is not the helper the project now provides. The shared one is wwHttp in HistoryRecord.Common.Http.

I want to swap the type rather than write a local HttpHandler wrapper. The call sites already use the members wwHttp probably exposes (PostMode, KeepAlive, AddPostKey, GetUrlStream, Error, ErrorMsg). The sibling settings and messaging code in the other projects is making the same move, so a wrapper would only keep a second helper alive. I still need to confirm that wwHttp really has each of these members with the same meaning, especially PostMode 2.

The one signature difference is that wwHttp's GetUrlStream returns a StreamReader, not a Stream. So the soap locals become StreamReader. Whatever reads soap afterwards needs a look. If it wrapped the Stream in a new StreamReader or read raw bytes, it has to read the reader directly. Otherwise it will not compile, or it may decode the text twice. The siteid rule, the "mget" default and the Error check before soap is used all stay as they are. The third method only shows the constructor and post keys here, so I will check how it reads its response too.

A test should pin down several things. The request has to post t1 with the serial number and hit the formatted settings URL. An empty Siteid has to yield an empty siteid. When the client reports Error, the method has to log ErrorMsg and not parse the body. A good response has to produce the same parsed settings as before.